The online-state checks in the NMT state handling spell out the enum as `Dorrevia.Toolbox.OnlineState` in full, even though the code lives inside the `Dorrevia.Toolbox` namespace hierarchy. That makes the conditions noisy and harder to read. They should use the short `OnlineState` name, and behaviour must stay exactly the same.

The method saves the old NMT state. If `State` is online or goingOnline, it looks at `m_ddeiSlave.NmtState` for NoContact. Inside that branch it checks `m_device.State` against online, together with `!m_autoGoOfflineStarted`, so that the Toolbox does not go offline on its own during a firmware update. All three comparisons spell out `Dorrevia.Toolbox.OnlineState`. The code sits in `Dorrevia.Toolbox.BusinessLogic`, and C# resolves names through the enclosing namespaces, so the short `OnlineState` binds to the same type. The only catch is a type named `OnlineState` closer in scope, inside BusinessLogic or brought in by a using. That would shadow it, so I still need to check before relying on the short form.

I leave `Dorrevia.Toolbox.DDEI.NmtState.NoContact` fully qualified on purpose. Its short name, `NmtState`, would collide with the `NmtState` property on this class. The edit changes how the code reads, not what it does. The only proof needed is that the build still compiles and the existing tests around going online and offline keep passing. No new test is needed.